This file no longer builds: the environment settings it relies on now live under the Globals namespace rather than in their own namespace, so the old import fails. It needs to compile again, and the "show e-mail button" check must still report correctly whether the invoice e-mail task is enabled.

Today the file imports a top-level Environment namespace. Environment is now a type inside Globals, with nested members such as Environment.Constants, so that import cannot resolve. Another file handles this with an alias, but here the code calls the environment members unqualified. A static import of Globals.Environment keeps those calls working without touching every use. I still need to check that no other type in scope shares a name with a member of Environment, because a static import can make such names ambiguous. The removed alias for Globals.Exceptions elsewhere is a reminder to look for similar leftovers.

The ShowEmailButton property builds a scalar query and passes its SQL text to Connection.GetSingleDBValueNZBool. I plan to drop the CONVERT(BIT, …) wrapper, so the CASE expression returns a plain 1 or 0. That is only correct if GetSingleDBValueNZBool treats an integer 1 as true and 0 as false. I have to confirm that before I rely on it. A test should cover both states. With an enabled AutoTask.clsSendeInfoRequestedInvoices row in VWTasks the property should be true. With the task missing or disabled it should be false.